The trend display form no longer compiles. Every error handler in frmTrend calls moErrLog.LogEvent with JalbeLia.LogType.Err and JalbeLia.LogTargets.File, and those references no longer resolve now that the logging types sit one level deeper, inside a JalbeLia type within the JalbeLia namespace. Until this is fixed the project will not build, and the form cannot write exceptions to the log file. The form's error logging should compile against the logging library's current layout and log exactly as before: same log type, same target, same messages.

Each catch block in frmTrend has the same guarded call. If moErrLog IsNot Nothing, it calls moErrLog.LogEvent with a log type of Err, a target of File, and a message made of the routine name plus excp.ToString. Nine places use this pattern: SecondsToDecH, DrawGrid, picGraphMouseDown, picGraph_MouseMove, the zoom-in and zoom-out branches of ZoomGraph, GetRecipeID, GetRecipeInUse and cmbSpan_DDClosed. Every one qualifies the enums as JalbeLia.LogType and JalbeLia.LogTargets.

Those qualifications assume LogType and LogTargets sit directly under the JalbeLia namespace. They now resolve one level deeper, as JalbeLia.JalbeLia.LogType and JalbeLia.JalbeLia.LogTargets, which suggests a JalbeLia namespace containing a type of the same name that nests the enums. The old paths no longer bind, so the form fails to build at each of these call sites.

One fix would be to add an Imports at the top of the file, or an alias such as Imports Log = JalbeLia.JalbeLia, and shorten every call. A project-level import would also hide the issue. I'd rather write the full qualification at each call site. It matches how these handlers already read, it keeps the change inside the lines that are broken, and it doesn't risk a name such as LogType clashing with something else in a form that is split across partial class files. Because the outer namespace and the inner type share the name JalbeLia, a short alias could also be misread later. Spelling out JalbeLia.JalbeLia makes it clear which one is meant.

Only the enum qualifiers change. The If moErrLog IsNot Nothing guard, the message text of each handler, and the cleanup around the calls stay exactly as they are. That includes PenStyle.Dispose in DrawGrid, ResultString = "" in SecondsToDecH and bInUse = False in GetRecipeInUse. The values passed remain Err and File, so the logger should do what it did before. I should still check that Err and File keep the same meaning in the library's current layout.

Other parts of frmTrend live in separate partial class files, and other forms probably call moErrLog.LogEvent or a similar logger in the same old way. LoadTrendDisplay is the routine that sets moErrLog, so it may refer to the logger type by its old path too. I'll search the whole solution for "JalbeLia.LogType" and "JalbeLia.LogTargets" and fix any remaining hits the same way, or the build will still fail somewhere else. I also need to confirm that the project reference points at the library build that has the nested layout.

The first test is simply that the project compiles. Beyond that, I want a test that forces an exception in one handler, for example by calling GetRecipeID against a data source that throws. With a file-targeted logger attached, it should check that exactly one Err entry is written to the file and that it begins with "Error in frmTrend.GetRecipeID - ". A second case runs the same path with moErrLog left as Nothing and confirms nothing escapes the catch and the method's fallback value still comes back.